Icon identifiers are awkward to use across the codebase. Every `getIcon` override and every action setup that assigns `action.icon` has to write `(int)IconName.Something`, because the icon names don't behave as the plain integers the icon fields and return values expect. This is repeated in many classes and easy to get wrong when adding new actions. I'd like `IconName` members to be usable directly wherever an icon number is expected. The numeric icon each object and action shows must stay exactly the same.

At present the icon-related code casts on every use. `getIcon(int mode)` returns `(int)IconName.UndergroundDrinkingWater`. The action list builder sets `action.icon` to `(int)IconName.PointSelected`, `Calculate`, `Analysis`, `Project`, `Book` and `UserCheck`, and another class does the same for `RoadNetwork` and `Analysis`. The casts are needed because `IconName` is probably an enum while `action.icon` and the return of `getIcon` are `int`. The int side is fixed by the framework: `getIcon` is an override with an `int` return, and the action objects are handed to the host as plain numbers.

The code suggests two fixes. One is to retype `action.icon` and the `getIcon` return as `IconName`, but that would change an overridden base signature and the structure the host consumes, so the change would spread far. The other is an implicit conversion, but C# enums cannot declare conversion operators. So I plan to turn `IconName` into a static holder of `int` constants with the same member names. Call sites then only lose their casts, here and in the other files that use the same pattern.

The main risk is the numeric values. If the enum relied on implicit sequential numbering, each constant must be given the exact number it had before, or icons will shift silently. I also still need to check for any code that uses `IconName` as a type: declared variables or parameters, `switch` on it, `ToString()`, `Enum.GetValues` or `Enum.Parse`. Any of those would stop compiling or change behaviour and must be adapted. A test should fix the integer values of the named icons and check that `getIcon` and the built actions report the same icon numbers as they do today.